The web request helpers leak: every UnityWebRequest they create is left undisposed, whether the response succeeds, returns code 403 or fails, so native request handles pile up over a session. Separately, the string-returning request helper logs the "data" field whenever the word "data" appears anywhere in the raw response text. A response that mentions "data" only in a message, without a "data" field, then breaks the success path. Requests should always release their resources, and that logging should run only when the field really exists.

Both request coroutines build a UnityWebRequest from the url and the WebType name and never release it. The first one has several exits: the success branch calls successAction and yields break, the 403 branch sends the user back to login and yields break, and other paths fall off the end. None of them dispose the request. I'll make the request a using declaration in both coroutines, so it is released when the iterator finishes or is disposed early. In the first coroutine I'll also call Dispose on each exit I can see, so release doesn't depend on who drives or stops the coroutine. That means a second Dispose on those paths, which UnityWebRequest probably tolerates, but I still need to check that.

The second issue is in the string-returning helper. After parsing, it decides whether to log dataInfo["data"] by testing str.Contains("data") on the raw body. That is a substring match, so a body like a message containing the word "data" but no such key still takes the branch. The indexer lookup on the parsed JsonData then probably throws before successAction runs. I'll test the parsed object's keys instead, by casting dataInfo to IDictionary and calling Contains("data"). I prefer that over a tighter string match like a quoted key, because nested objects or escaped text could still fool a text search.

A test should feed this helper a success response whose text mentions "data" without having the key, and check that no exception is logged and the callback still fires. It should also check that a response with a real "data" field still logs it.